The PCMA and PCMU codec definitions each carry their own private session class. The two classes are line-for-line the same apart from the A-law or µ-law sample conversion they call. Any fix to G.711 framing or to the decode loop has to be made twice and can drift between the two. I want one shared G.711 session implementation, with behaviour unchanged for both codecs.

Today PcmaCodec.CreateSession returns a private PcmaSession, and PcmuCodec returns a PcmuSession. Each one encodes by reading a 16-bit sample every two bytes with BitConverter.ToInt16 and mapping it to a single byte. Each decodes by expanding every payload byte back to a short written with BitConverter.TryWriteBytes. Both have an empty Dispose, because G.711 keeps no state between packets. The only thing that differs is the pair of per-sample functions: ALawEncoder/ALawDecoder versus MuLawEncoder/MuLawDecoder.

I'll create one internal sealed session class in the Definitions namespace. It takes the definition plus an encode delegate (short to byte) and a decode delegate (byte to short). Both codecs then pass their existing static methods as method groups. I prefer this to an abstract base with two subclasses, because the variation really is just two functions and subclasses would bring back the boilerplate.

The loop bounds need to stay exact. Encode output is Length / 2, so a trailing odd byte is still dropped. Decode output is twice the payload length. A test should round-trip a known frame through both codecs, check that the output matches the old byte values, and check that Definition still returns the codec that created the session.